The navigation service no longer builds because its calls are out of step with the APIs they target. The URI path is read under the wrong member name, the free-tariff check is called as a method, and the toast, web-view parameter and confirm-dialog calls pass named arguments those APIs don't take. The web-view landings also need their relative paths treated as relative URLs. I want every call here to match the current signatures, with the same intent: the same landings, toasts and the Да/Нет dialog. The app has to compile and run before anything else can be tested.

The navigation service is written against member and parameter names that the current APIs don't expose. The link check reads `uri.GetPaths().path`, but the tuple element is `Path`. The postponed-publication code calls `_settingsService.UserInfo.IsFreeTariff()` as a method, but it is a property. Several calls use named arguments that no longer exist: the toast's `isAutomaticCloseAfterTime` and `titleColor`, the web-view parameters' `closeIcon` and `isEventOpenPage`, and a long list of confirm-dialog names such as `note`, `confirmActionLabel`, `tapAction` and `imageFromVectorHexNumber`. Each one is a compile error. The project has to build before anything else can be checked.

The simplest fix is to rename at each call site to the API's own vocabulary. I won't add overloads or compatibility shims on the callee side, because other callers are being moved the same way. The review-popup code is switching to `primaryAction`, `cancelAction` and `primaryButtonColor`, and the dialogs service to `primaryTextButtonColor`, `textSize` and `secondaryButtonColor`. Keeping the old names alive would leave two vocabularies for the same dialogs. For the confirm dialog, the mapping follows the roles: `message` replaces `note`, `primaryText` and `primaryAction` replace the confirm pair, and `secondaryText` and `secondaryAction` replace the close pair. Dismissal goes to `cancelAction`, `layer` carries `OverlayLayer.Global`, and the background and button colours keep their values under `overlayBackgroundColor`, `primaryTextButtonColor`, `primaryButtonColor` and `secondaryTextButtonColor`.

Some of this is not a pure rename. I am using `imageHeight: -1` where `imageFromVectorHexNumber: -1` stood, and -1 is probably the "unset" sentinel there too, which I should confirm. `hasScroll`, `horizontalOffset: 20`, `verticalOffset: 18`, `titleSize: -1` and `itemsBackgroundColor` have no counterpart, so those values are dropped. If the dialog's defaults differ, spacing or the items background may look slightly different. I'm passing `titleColor` and `messageColor` explicitly as null, which presumably means "use the default" and still needs a look. The toast now passes `withoutClose: true` and loses the danger title colour and the automatic-close flag. I should check how that toast behaves once it opens.

For the web-view landings I'm using `isRelativeUrl: true` in both branches. That covers the backdrop overlay and the full page for the delayed-feed, autoteka, autoteka-feed and school pages. Every URL passed there is a relative path like "Mobile/Landing/autoteka" or `pageUrl`, so marking it relative is what lets it resolve against the site base. I'm not translating `closeIcon` and `isEventOpenPage`. The overlay may show its close control by default, and the event-on-open flag simply goes away, which I should mention when the change is reviewed. The `pageUrl` for the school page is also assumed to be relative, and that needs a look at how it is built.

The call that reads `IsFreeTariff` appears twice in one initializer. I'm changing both uses together so `IsChooseTariff` and `IsPopupBuyVisible` keep their logic: choosing a tariff when buying on the free plan, and showing the buy popup when buying or not on the free plan. The `CanGetVmType` guard keeps its early `return false` for unknown links. Only the member access changes.

What a test should pin down first is that the app builds and starts. A runtime test then needs to start the app on its Forms host, confirm that App resources such as "TextPrimary" resolve, and construct a page, a popup and a control from their compiled XAML without throwing. Beyond that, it's worth checking by hand that the Да/Нет dialog still routes both buttons correctly, and that each landing opens the right relative URL in both overlay and page modes.